Each time the save is loaded, the storehouse slots grow by another full storehouse's worth instead of staying at the fixed storehouse size. The check that decides which scene buildings count as boxes should also use the scene-item type enum the rest of the code now uses.

In the load path, every storehouse up to GetSotreHouseNum() gets AddContainerSize(ItemContainer.STOREHOUSE_SIZE). The player data keeps the same container objects for the whole session. They are built at size 0 and never replaced, so a second load in the same session stacks another STOREHOUSE_SIZE on top of the first. I want the target size to be absolute. So I pass STOREHOUSE_SIZE minus the container's current ContainerSize. That gives the full size on the first load and zero on later loads. I still need to check how AddContainerSize treats zero, and a negative value if a container were ever larger. A test should load twice and assert each storehouse's ContainerSize equals STOREHOUSE_SIZE.

The box-saving check compares SceneItemType against SCENE_ITEM_TYPE.BUILD. SceneItemGameData now tests that field against OBJ_TYPE.BUILDING, so I switch to the same value to keep them consistent. Any other remaining uses of the old enum probably need the same change.